Two behaviours of the stage data model are inconsistent. Asking for the highest Z over a range that no area covers gives 0 without a tool shape but -1 with one. It should give 0 in both cases. Also, dragging an area's corner past the opposite sides and beyond the region can leave the area outside the region. It should stop at the region's edge.

For a range with no covering area, GetMaxZOnRange returns 0 when the shape argument is 0, but -1 when a Shape.FromRadius(300, 200) is passed. The -1 probably comes from a "nothing found" start value that is only replaced when some area overlaps the shape's footprint. Callers treat the result as a height, so -1 is a sentinel that leaks out as a real Z. I want the empty case to fall back to the same 0 floor as the shapeless path. The -1 expectation in the existing test becomes 0. The case where the shape does hit an area (2100..2200 gives 200) must still hold.

For area.Edit, the existing cases cover corner drags that stay inside the region. When a corner is dragged across the opposite sides and far out, for example OnPointBottomLeft by (2000, -2000) from (100,100,300,300), the corners probably swap after the edge has already been clamped. The new far edge then goes unclamped. Clamping has to apply to the final normalised rectangle. That case should give (300,0,700,100), and bottom-right by (-2000,-2000) should give (0,0,100,100). Here I test only XYRectangle, not the position that comes back, because which handle it reports after a double flip is not what I am pinning down.